The DXF read and write hooks in the data-storage record classes have names that do not say what they do. DxfProcessValueHandler tries to consume one group code, and DxfWrite emits the record. Names that state what they do would make overrides easier to write and review, and they should stay consistent across the class hierarchy.

This class overrides two base hooks. DxfProcessValueHandler first calls the base so the base record handles its own groups. If the base does not handle the group, the value-kind switch runs, and the method returns whether the group was consumed. DxfWrite calls the base writer and then writes fields according to Flags. The behaviour is fine. The names are the problem. "ProcessValueHandler" hides the fact that the method returns a bool saying whether it claimed the group, so TryReadGroup fits the Try-pattern that callers already rely on. WriteToDxf reads better next to the reader side.

These are overrides, so the rename has to happen in the base declaration and in every override and caller at once. Otherwise compilation breaks, or the new name becomes a separate virtual that is never called. I still need to check the other subclasses and the reader and writer dispatch sites. Behaviour has to stay identical, including calling the base first and the fall-through into the switch. A round-trip test should pin this down: read a record whose groups are split between the base and this class, write it back, and check the output groups.